During OPC configuration import, an InvalidOperationException is only logged and then swallowed. This includes the case where there is no processing block, or more than one. The import then looks successful even though nothing was applied. Such failures should reach the caller unless the user cancelled the operation.

Today two methods in this import/export code catch InvalidOperationException and only call _logger.Error(e). One of them is where ParsedProcessingBlocks.Single() runs, and Single throws exactly that exception when there are zero blocks or several. Because the catch swallows it, a malformed or ambiguous input ends quietly, and the caller cannot tell it apart from a good import. The comment there even says the exception is "only logged". The general catch (Exception) below is a separate path, and I am not touching it.

I want to keep logging but rethrow with a bare throw so the stack trace survives. The one exception is when IsCancelled is set. A cancellation probably shows up as an InvalidOperationException too, and users should not see it as an error. That is better than removing the catch, which would also surface cancellations, and better than wrapping the exception in a new type. I apply the same rule in both catch blocks and update the comment to match.

Tests should check that input with no processing block, and input with two, both throw. They should also check that the same failure after cancellation only logs.